When block-ID encoding is turned off, block uploads still send the encoded block name to the service. The block-list event also reports the name inconsistently, depending on the flag. The uploaded ID should follow the encoding setting, and listeners should always receive the plain block name.

Right now the upload loop always calls PutBlock with entry.GetEncodedName(), so the encodeBlockId setting never affects what the service receives. The setting only changes FireBlockList, and it changes it the wrong way around. With encoding on, listeners get GetName(). With encoding off, they get GetEncodedName(). The flag is applied to the wrong call and also inverted.

I'm moving the choice to where it matters. PutBlock will get GetEncodedName() when encodeBlockId is true and GetName() when it is false. FireBlockList will always report GetName(), so listeners see the same identifier no matter how the transport is configured. I'm not swapping the two branches in FireBlockList, because that would still leave the upload ignoring the flag.

The code that later commits the block list probably also picks encoded or plain names and should match this. That still needs a look. Tests should pin down the block ID PutBlock receives for each flag value, and check that FireBlockList always gets the plain name.